The maintenance group box on the right of the database configuration dialog is too narrow for its contents, so the maintenance selection control looks cramped or clipped. Widen that area, and widen the dialog to match, so the main configuration control on the left keeps its room.

In DbConfigForm, groupBox_maintenance is docked to the right with a fixed Width of 206. It holds dbMaintenanceSelectControl1 and is titled with the translated "Wartung" text. Because of the right docking, the group box keeps exactly its set width, and dbConfigControl1 probably fills the rest of the form. The client area is 520 by 440. The maintenance control needs more horizontal space than 206 allows, which is most likely to show with longer translated labels. I'll raise the group box width to 240.

If I widen only the group box, the extra 34 pixels come out of the configuration control's share. So I'll also grow ClientSize from 520 to 560 wide and leave the height at 440. That covers the 34 pixels with a little margin, and the left side does not get narrower. I'm keeping the fixed-width docked layout rather than moving to an autosizing or splitter arrangement, because this is a sizing fix and the existing design uses explicit sizes. I still need to check panel_buttons and button_close, and any anchoring inside dbMaintenanceSelectControl1, to be sure nothing is positioned for the old 520 width. A visual check in each supported language should confirm nothing in the maintenance area is clipped.